The IDE's default font size should support fractional values, so the font chosen in the settings looks the same everywhere. The debug info window's overlay font should use that configured size as it is, with no conversion, so it matches the rest of the editor.

When the debug window sets up, it builds `m_debugFont` through `FontManager.GetFont` from the IDE defaults: font, size, style, anti-aliasing style and style name. The size goes in as `(float)IDE.DefaultFontSize`. That cast probably exists because `DefaultFontSize` has been some type other than float. The wider work turns the IDE's default font size into a float, so the cast becomes a no-op and only hides a type mismatch. If the property later became a double, the cast would quietly narrow it instead of failing to compile. I want to pass the value straight through so the compiler checks the type against `GetFont`'s size parameter.

I also need to check the other callers of `IDE.DefaultFontSize` in other plugins and in the settings code that stores it, so none of them still round or cast it. A test should confirm that a fractional default size reaches the debug font unchanged.